When the project list or the buken list has no column sort applied, reopening the case-information tab or the department-unit tab fails. The code that finds the selected row's index expects a runtime-sorted column to exist. The selected row should still be found and scrolled into view whether or not the grid is sorted, following the sort order when there is one.

Right now the row index for the selected item comes from `Columns.GetRuntimeSortedColumns().First().SortedRows.IndexOf(item)`, on either `projectSpread` or `bukenSpread` depending on the branch. The comment says this is deliberate: it makes the index follow the current sort order rather than the source order. But `First()` throws when no column is runtime-sorted. That is probably the normal state until the user clicks a header, so the tab fails before `KScreenUtil.SetVisibleRow` ever runs.

I'll switch to `FirstOrDefault()`. If a sorted column exists, I keep using its `SortedRows`. If none exists, the display order should match the items source, so I take the index from `ItemsSource` cast to `UdtIOProjectBukenInf_List`. I'd prefer this over catching the exception, because it keeps the intent plain. It does assume every element of `ItemsSource` is that type, which I still need to confirm for both grids. `IndexOf` may return -1 if the item is missing, and I should check how `SetVisibleRow` handles that. A test should cover both tabs in two states: unsorted, where the index should match the source position, and sorted, where it should match the sorted position.